The wrappers for UIResourceLoader's two generic methods, RequestLoadListedAssets (string plus a nested string dictionary) and GetResouceName (two strings, returning a string), cannot yet be called for a concrete type argument. The class only holds the method info pointers for the open generic definitions, and the native runtime needs an instantiated method for each type argument. Callers should be able to invoke both methods with any wrapped type T, getting a working, cached method pointer for each T, so that mods can load listed UI assets and look up resource names through these methods.

Right now UIResourceLoader keeps NativeMethodInfoPtr_RequestLoadListedAssets_Private_Void_String_Dictionary_2_String_Dictionary_2_String_String_0 and NativeMethodInfoPtr_GetResouceName_Public_String_String_String_0 as static readonly pointers. Both refer to generic method definitions. Invoking a definition directly is not valid in IL2CPP. The method has to be closed over a concrete type before the runtime will accept it. Nothing in the class does that step, so any call site for these two methods with a real T has no usable pointer.

I plan to add one private nested generic class per method, parameterised on T, with a static Pointer field. Its initializer gets the reflection object for the open method on UIResourceLoader's native class, wraps it in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and turns the result back into a native method pointer. Because the CLR runs that static initializer once per closed T, each instantiation is resolved one time and then cached. I prefer this to calling MakeGenericMethod on every invocation, which would repeat reflection work each time, and to passing the open pointer through, which would not work at all. The generic method bodies then need to use the per-T Pointer instead of the open one. I still need to check how those bodies reference it.

The main edge case is a T whose class pointer is never registered. MakeGenericMethod would then get a bad type, and the static initializer would throw. Proxy types used as T, such as the new CommandGroup record, therefore need their static constructors to set NativeClassPtr. A test should call each method with two different wrapped types and confirm that each gets a non-zero pointer, that the two pointers differ, and that a second call with the same T reuses the cached value.